After loading a trace from a CSV file (Load Trace), exporting the trace's symbolic configuration fails instead of writing the file. A user who loads a recorded trace and then wants to save its configuration gets an error. Export should work right after a load, and the exported file, saved with a .csv extension, should load back through Load Trace with the same signals.

ExportSymbolicTraceConfig reads m_metaObject straight away when the trace is not a device trace, passing it to Helper.GetApplicationName to get the application name. That field is probably only filled on paths that read the trace object. After Load Trace brings in a CSV, it seems to stay null, so the export stops on a null reference before it writes anything. The fix is to call GetObjectToRead at the top of the export whenever m_metaObject is null, so the field is filled before its first use. I prefer this to making the load path fill the field. The export is what depends on it, and the check also covers any other way of reaching the export with a null field. The method itself should still be looked at for other uses of m_metaObject further down.

The test needs to pin down the whole round trip. It generates code for a PLC_PRG with one INT variable, adds a trace, opens the editor and loads Ramp.csv. It then exports to a temp file ending in .csv, because Load Trace picks its reader by that extension. It asserts that there are no errors, that the file contains the line "0.Variable; PLC_PRG.x", and that loading the file again leaves the view's signals as exactly PLC_PRG.x. It deletes the temp file before the final asserts.